A bomb explosion hits only the first opposing team whose capsule is within range, even when several enemy teams stand inside the blast. Every non-owner team in range should be hit, while an explosion aimed at one specific target team still hits only that team.

Right now the bomb explosion routine scans the teams. It adds each non-owner team whose capsule lies within range to mCmdExeHitTeamList, and it breaks out of the loop after the first match. A comment there even says so: at most one team is hit per explosion. That is the bug. Any other team in the blast, further along in the scan, is skipped, so it never takes damage or the status effect for the arrow type. The doc comment also says "the first non-owner team", which describes the broken behaviour.

I keep the early exit only for the case where targetTeam is given, since then only one team can match and stopping after it saves work. When targetTeam is null, the loop runs over every team. Removing the break outright would also be correct, but keeping it for the single-target case shows the intent clearly. I update the summary to say every team in range is hit. The damage, status and reflect handling later in the routine probably already walks the whole list, but I still need to check that. A test should cover two enemy teams in range both being hit, the owner team being excluded, and a given targetTeam resulting in exactly one hit.